The bread crumb view lists the path from the top-level content down to the selected content, and it has no icons. The control is meant to show the selected content first, followed by its parents up to the top level. Each crumb should also carry the content's small 16 pixel icon so users can tell content types apart at a glance.

Today DisplayData walks from the first selected content up through Parent until it reaches null. For each content it builds an InternalThumbData with Id, Name and Content. It links the child it saw before as that item's only child and sets that child's Parent. It then inserts each new item at index 0 of Collection, so the list ends up ordered top level first. Because the walk already visits the selection first, I only need to append each item instead of prepending it, and the order becomes selection first, then ancestors. The Parent and Children links stay the same, because they come from the walk and not from the list positions. While building each item I also ask the content for its icon at 16 by 16 and put the result in Image. I need to check what the Icon call returns and how the out value behaves when a content has no icon. If the image can be null, the bread crumb view has to tolerate that.

The doc comments on the class and on DisplayData need to describe the new order. Anything that reads Collection assuming the first item is the top-level content, such as click handling or layout, still needs a look. A test should check three cases. A nested selection gives the selected content at index 0 and the top level last. Each item has its image set. An empty selection gives an empty collection.